The SignUpCancelled and SignInCancelled events declare their EventPropertyGetters override with named tuple elements. This probably no longer matches the EventBase declaration or the form the other events use, so these overrides may not compile. Both events must keep building and logging as before.

Both records override EventPropertyGetters and return IEnumerable<(string PropertyName, Func<object?> PropertyValueGetter)>, with bodies that only yield break. C# does not let an override change tuple element names from the inherited member. Events written in the generator's form, such as SnowballDebtViewModelNull, declare the return type as an unnamed (string, Func<object>). So the base declaration is probably unnamed now, and these two named overrides no longer match it. I still need to check EventBase to confirm that.

The fix is to drop the element names and keep everything else. Func<object?> stays nullable, the bodies stay yield break, and GetEventId stays the same. I will not rename the elements in the base instead, because that would push names onto every other event. I also need to look through the rest of the codebase for other hand-written events that use the named form. A build is the main check. A small test should confirm that each event keeps its event id and reports no properties.